When a test plan (or requirement chapter or item) is copied, the copy shares its dynamic settings objects with the source. Changing a setting on one then silently changes the other. Each copy should have its own settings, starting out equal to the source's, so copies can be edited independently.

In the test plan's copy logic, the three settings fields are assigned by reference from the source: _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine. After a copy, both objects hold the same instances. Those instances were built for the source's Project and owner, so they probably persist against the wrong object too. The requirement item and chapter copy routines have the same bug and need the same fix. The property comment saying CopyFrom shares instances also needs updating.

I clone each store with PersistentDynamicSettings.Clone(Project, this), so the copy is bound to the new owner. Building a fresh store and leaving it null would lose the copied values. The fields may be null because they are created lazily, so I use a null-conditional call. The cast with as also yields null if a store is a different implementation, and that case probably deserves a look. A test should copy a test plan, change a setting on the copy, and check that the source keeps its old value. It should also check that a source with unset stores copies cleanly.